Several service classes use placeholder local names that obscure what a value holds. Examples are `requestBody1` for the wrapped asset payload, `rt` for a deserialized list, `GetRequestorsFieldsResponse` on calls that fetch any fields, `d`, `e1`, and single-letter lambda parameters. Rename them to say what they hold, so the code reads clearly and future edits are less error-prone. Behavior must not change.

In the asset service, the save path builds `requestBody` as the field map. It then wraps that map in a second dictionary under a "Properties" key, which it calls `requestBody1`. That wrapper is what gets posted, both on create and, in edit mode, to the asset URL with `asset.AssetID.Value` appended. The name `requestBody1` reads like a leftover copy and sits right next to `requestBody`, so it is easy to pass the wrong one. I'll call it `finalRequestBody`, since it is the payload actually sent. In the lookup/group branch, the bare-array result is held in `rt`. I'll rename it to `data`; it feeds both `count` and `Results` of the `PaginationResult<T>`.

The same kind of cleanup applies across the related services. `GetRequestorsFieldsResponse` becomes `fieldsResponse`, `d` becomes `result`, the catch variable `e1` becomes `ex`, and the lambda's `b, o, n` become `bindable, oldValue, newValue`. I'm renaming rather than restructuring. The branching between bare arrays and paged objects differs between the base and v2019_02 classes, and that difference stays as it is. These are purely local renames, so each usage inside its scope must be updated, and nothing outside the methods can reference them. A compile plus the existing service tests, if there are any, should be enough. There is no new behavior to pin down.